Several things on the world map do not work. On a fresh install, connecting to cloud save always opens the "save found" modal. A save from the same app version should instead let the player choose between loading the cloud save and keeping the current game, showing when the cloud save was made and each side's stars and dragon power. The settings toggles and the language picker do nothing when tapped, so choices are never kept across a restart. The camp countdown label has no localized text, and the map has no slot for the last-won level's loot button.

Today ShowCloudSaveFoundDialog hands every mismatch to Modal_CloudSaveFound.Show, whatever version of the app made the remote save. That modal probably suits a save from another version, which cannot be loaded here, so keeping the current game is the only option. But a save from the same version can be loaded, and the player should get to choose. Setup is incomplete as well. The settings modal's toggles have no m_onTapped handler and the language popup has no onChange, so a tap either turns a toggle over without running the modal's Event_* handler or does nothing. Either way nothing reaches the settings save. ToUnlockCamp's m_label also starts without text, and the countdown expects to fill the "WorldMap/ToUnlockCamp" term's text.

For the cloud save I branch on mismatch.remoteMetadata.appVersion against AppSettings.version. If they differ, the existing modal still handles it and I return early. If they match, I build a body from the localized script strings: CloudSave_SaveFound_When with {DATE} and {TIME} filled from the remote date, then one line each for the cloud save and the current game. Each line gives the star and dragon-power progress from the metadata. A small SaveProgress helper keeps those two lines the same. GuiManager.ShowModal_2Button already shows a header, a body and two choices, so I reuse it rather than adding another modal. The two choices are the cloud save and the current game.

Choosing the current game leads to ShowCloudSaveUploadChoiceDialog, which already exists for that decision. Choosing the cloud save sends a "load_cloud" analytics event with "cloud_save_found" as its source and resolves the mismatch with LoadFromRemote. On success, Game.Instance.ReloadFromSave rebuilds the game from the loaded files. I expect it to return to the map, but I still need to check that. On failure, a one-button "Whoops!" modal tells the player the cloud save was not loaded and that cloud save will not be used for now, and HUD_Button_CloudSettings refreshes its state. That way the HUD does not keep a spinner or a connected look. The doc comment says that closing without a choice leaves cloud save off. I need to confirm that sync stays inactive until the player decides, because the cloud save test asserts isCloudSyncActive is false right after connecting on the second install.

For settings I wire each toggle's m_onTapped in code rather than in the scene: sound, music, tap confirm, tutorial and notifications. Notifications goes to Event_NotificationsTogglePressed, unlike the others, so I match each handler name exactly. The language popup's onChange goes to Event_LanguageValueChanged. I call WireSettings right after the modal's transitioner is created, while the panels are being set up. The camp label gets its text from LocalizationManager.GetTranslation just before that, after the level info panel is laid out and before anything shows it. The LevelLootWorldButton field only adds the reference. Whatever fills and uses it is in other files, and I should check that it is assigned there.

Edge cases: a date formats as "dd/MM/yyyy" and "H:mm", so the hour has no leading zero. Metadata with zero stars still prints fine. The "Save Found" header and the failure text are literal English, not localized, which a reviewer may notice.

The tests should cover the following. Toggling sound, music, tap confirm and tutorial, picking French and pressing Done must persist across a quit and restart. A second install that copies the first install's backend must find the same-version save, not activate sync while the modal is pending, and, after the cloud choice, reload with the first install's coins. A save stored with a different appVersion should still open the old modal.